AwaitExit on a Process can hang until its timeout, or forever when no timeout is given, even though the process has already exited. This happens when the process finished before AwaitExit was called. It also happens when there is no process behind the object and waiting has to fall back to polling. Callers expect AwaitExit to return promptly once the process is gone. A timed-out wait should also not leave the Process holding on to the waiter.

Today AwaitExit turns on EnableRaisingEvents, attaches eventHandlerDelegate to Exited, and waits on waitingCompletionSource. If that setup throws, for instance because no process is associated with the object, it switches to polling with AsyncSpinWait.SpinUntil. There are two gaps. A process that has already exited, and has already raised Exited, never calls a handler attached later, so the completion source is never set. On the polling path, nothing in this method uses the poll's outcome to complete waitingCompletionSource; as far as I can tell, a poll that sees the exit only finishes pollTask, which is awaited only in the finally block.

My fix is to check HasExited right after subscribing and call the handler myself if the process is already gone. HasExited can throw, so the check goes inside the same try, and a throw there also leads to polling. I chain a continuation onto the poll so that a true result calls TrySetResult. The handler is probably safe to run twice if Exited fires during the check, but I still need to confirm that. I also unsubscribe in the finally block so a timeout does not leave the closure attached to the Process. Tests should cover a process that has already exited before AwaitExit is called, and a bare new Process(), which should complete within the timeout.